When InitVisualizzatore throws in the background task, MyTaskCompleted is never raised, so subscribers wait forever. Even when it does fire, the args always report no error. Completion should always fire and should carry any failure, so callers can react.

The completion callback casts the AsyncResult back to MyTaskWorkerDelegate and calls EndInvoke on the pool thread. EndInvoke rethrows any exception from InitVisualizzatore, so the callback exits early. PostOperationCompleted is never called and MyTaskCompleted is never raised. That also leaves the AsyncOperation without completion, and the exception goes unhandled on a pool thread. Even on success, the args are built with a null error, so subscribers cannot tell success from failure.

I'll wrap EndInvoke in a try/catch and keep the exception in a local. Then I'll always build AsyncCompletedEventArgs with that exception as the Error, and cancelled stays false. This follows the event-based async pattern, where Error carries the failure. I prefer this to rethrowing, or to raising a separate error event. The post still goes through asyncOp, so handlers keep running on the captured context.

Subscribers that read Result-like data should check e.Error first, so their handlers probably need a look. A test should pin down two cases. When InitVisualizzatore throws, MyTaskCompleted fires once with that exception in Error. When it succeeds, Error is null.